The engine-part tests hook native methods by the names of the generated wrapper's method-pointer fields, such as "NativeMethodInfoPtr_get_opacity_Public_get_Single_0". That only proves a wrapper calls whatever its own field points at, and it breaks whenever the generator's naming changes. The tests should instead name each native method as the IL2CPP runtime knows it: assembly, namespace, class, method name, return type and parameter types. Each hooked method should also answer a distinct value, so a wrapper bound to the wrong native method fails instead of passing by coincidence.

Today each test passes a wrapper type and a field name to NativeHost.On, for example typeof(ComputedStyle) with "NativeMethodInfoPtr_get_fontSize_Public_get_Length_0". The ProBuilder test goes further. It lists every static non-public field whose name starts with "NativeMethodInfoPtr_", parses it with a Regex into get, set or call plus a name, and installs a generic body for each one. Either way, the hook is keyed on the wrapper's own bookkeeping. If a wrapper resolved the wrong native method into that field, the test would still hook that same pointer and pass. The mangled names also carry generator details such as Public, Private_Virtual_Final_New and the trailing _0, so a rename in the generator breaks the tests even when behaviour is unchanged.

I want the tests to resolve each method independently, the way the runtime sees it. I'll use IL2CPP.GetIl2CppClass with the module name, namespace and class, then IL2CPP.GetIl2CppMethod with the method name, return type and parameter type names. The result goes to the NativeHost.On overload that takes a method pointer. The other suite's Record helper will forward NativeHost.Handle(wrapper, handle) to a pointer-based overload, so the pointer path is the one I build on. The signature strings have to match how the runtime prints types. That covers byref parameters like "UnityEngine.Rendering.LocalKeyword&" and nested types like "UnityEngine.ParticleSystem+" plus the module name. It also covers generic types written as "System.Collections.Generic.List<UnityEngine.UIElements.TimeValue>". Explicit interface getters on VisualElement are named "UnityEngine.UIElements.IResolvedStyle.get_width". The animator constructor is ".ctor" returning "System.Void". ParticleSystem gets a small helper, since several tests look up methods on it.

Resolving independently only helps if a mix-up shows. Visibility and whiteSpace both answered 1, so whiteSpace now answers 2. For ComputedStyle, I'll hook every property of type Length, not just fontSize, and give each the value i + 1. Then I compare the whole sequence read back through reflection, so any two getters wired to each other's native method fail. The expected count of self pointers becomes 8 plus the number of Length properties. Every self pointer must still be the unboxed address of the style's data. For ParticleSystem modules, I'll create and register all 20 modules before reading any of them. A getter bound to a sibling's method then returns the wrong module, where today only one hook exists at a time.

The ProBuilder test loses its regex loop and gains an explicit table of properties with their runtime types, such as "UnityEngine.ProBuilder.Face[]" and "System.Collections.Generic.IList<UnityEngine.ProBuilder.Face>". It also lists the Int32-to-Int32 dictionary lookups. The first six also get setters taking that type. SetSharedVertices and SetSharedTextures take an IEnumerable of KeyValuePair of Int32, and the four Invalidate methods take nothing. The store now also seeds sharedVertices and sharedTextureLookup. The sharedTextureLookup check therefore moves from Assert.Null to equality with the stored pointer, which proves that getter really reaches its own native method. The Regex using goes away.

Whatever follows a wrong signature matters. If GetIl2CppMethod finds no match, the hook probably lands on a null pointer and the test fails loudly, which is what I want. Still, I should check that NativeHost.On with a zero pointer does not quietly register something harmless. The ParticleSystem static and instance void methods keep the same recording, and GetManagedJobHandle now resolves by return type "Unity.Jobs.JobHandle".

The tests should pin that each wrapper reaches the exact runtime method named by its signature. They should also pin that distinct native answers come back in the right place. The other suite follows the same idea: LitMotion extension hooks there return member * 10 plus the call count.